The display-name helpers in the ProjectDelta namespace no longer line up with the game's enums. They still use old member names for market item types, ship types, ship factions, weapon types, weapon locations and upgrade types, so the project does not build against the current definitions. Every shop label, ship-class name and faction-specific hull name should resolve again, with the same text players see today. For example, a Federation fighter should still be called "Hawk", and the stellar mine should still read "Stellar Mine". Other code, such as the sales data tables, should keep agreeing on which item carries which name.

Today this file is a set of lookups that turn enum values into strings. There is a switch from market item type to a label, a switch from ship type to a class name, and a nested if chain that picks a hull name from faction and ship type. For example, Feds with a Fighter gives "Hawk", and Mutineers with a Cruiser gives "Revenant". There are also switches for weapon type, weapon location and upgrade type. Most branches name enum members that the current enums no longer declare: e_ShipFaction.Feds, e_ShipType.Shuttle, e_WeaponType.COUGAR_ROCKET, e_UpgradeType.RAEACTOR and so on. Nothing in the file can compile until those references point at real members.

The enums were renamed across the codebase, and the neighbouring files are being moved to the same names. The AI flee logic now switches on PIRATE, FEDERATION and TRADE. The spacecraft's GetRealName compares against FEDERATION, EMPIRE, SHUTTLE and FIGHTER. The sales library keys upgrades by SENSORBOOSTLOW, COMPUTERUPGRADELOW and FUELSMALL. The fix here is to rename each case label and comparison to the member it now corresponds to, and to leave every returned string exactly as it is. I am not rewording labels or reshaping the lookups into tables. The goal is that players see no difference, and a pure rename keeps the change easy to review against the other files.

Most renames are mechanical: upper-casing ship types, Feds to FEDERATION, Pirates to PIRATE, Traders to TRADE, RAEACTOR to REACTOR. The factions need care. Mutineers becomes EMPIRE, which matches GetRealName, where EMPIRE with SHUTTLE yields "Shade". The weapons need the most care, because the new names are tiered rather than descriptive. The Raven missiles in tiers one to four cover micro, Cougar, Puma and Tesla rockets. Missle1 to Missle4 cover Swarm, Revear, Hades and Thor. Blaster1 to Blaster5 cover small, medium and large lasers, then the pulse laser and pulse cannon. Railgun1 to Railgun3 cover 120, 180 and 240 mm. MachineGun1 and MachineGun2 cover the 7.62mm and 9mm chainguns, and MachineGun3 covers the "12.6mm Chaingun". Mine1 is the stellar mine.

The upgrades follow the same idea. ARMORLOW, MED and HI are scrap, reactive and mega armour. COMPUTERUPGRADELOW, MED and HIGH are 3D Targeting, Mainframe and Mainframe v7. SENSORBOOSTLOW is E-Sensors and SENSORBOOSTHIGH is Distort Filter. FUELSMALL and FUELLARGE are the tanks. SHIELDBATTERY and SHIELDCHARGER are the power items. ACCELERATIONBOOST, AFTERBURNER and TURNRATEBOOST are the propulsion items, and TUNEUP is the turbines. I am checking these against the sales library, so that the item named "Mainframe v7" there is keyed by the same member I map to "Mainframe v7" here.

There are a few edge cases. The market item "unset" member is now NONE, but the label it returns stays "UNSET". The weapon location CANNON becomes Right and still returns "Cannon", which reads oddly. I will keep the text as is rather than guess at a new label. The weapon switch also has an "UNSET" branch whose label I am not touching, so its member name still needs a look against e_WeaponType. If two old names fold onto one new member, the switch would get duplicate case labels. The compiler will catch that, but I want each mapping to be one-to-one. The "THIS IS AN ERROR" strings for combinations that should not occur stay unchanged.

For testing, I want a table-driven check. It should assert every weapon, upgrade, ship type and market item value against its expected display string, and every faction and ship type pair against its hull name. It should also confirm that the upgrade labels match the ItemName values stored in the sales data. Other callers of these enums probably need the same renames, so a full build is the first gate.